In the Oracle context menu code, GetContextMenuItems stores the index returned for the new "View XML Schema" item in a variable called `num`. The name says nothing about its role, so the separator-group adjustment that uses it is hard to follow. Give it a descriptive name without changing menu behavior.

GetContextMenuItems first lets the base class add its items. It then adds a ContextMenuItem for OracleSR.ViewXmlSchema bound to ViewXmlSchema and keeps the index returned by menuItems.Add in `num`. If that index is greater than zero, it casts the entry at index minus one to ContextMenuItem and sets its BeginGroup to false. The comment says this is meant to stop the new item from starting a separator group of its own. With a name like `num`, a reader has to trace the Add call to learn what the value is.

I am only renaming `num` to `viewIndex` in the declaration, the condition and the subtraction. The comparison, the cast and the assignment stay exactly as they are, so behavior does not change. That includes the existing treatment of the preceding item and what happens when the cast yields null. The variable is local, so nothing else has to change. Any existing test of the menu contents should pass without modification.